The present box can only be emptied as a whole. Players should be able to accept a single present from its own row, for example take the welcome gold, and leave the others, such as the day's login bonus, waiting in the box.

Right now the presents list enumerates `m_presents` and yields a bare `PresentViewModel(p, this)` for each model. A row carries its model and a parent but has no action of its own, so nothing on a row can accept just that present. The list already builds accept commands for a given present through `CreateOnAccept`. So the simplest route is to have the list hand each row its own command, bound to that row's `p`, as the row is created. Teaching `PresentViewModel` to reach back through a generic parent and find the accept logic would be more tangled. I expose it on the row as a public `Command OnAccept`. I still need to confirm that the row binding finds command fields the same way it finds the list's own commands.

Because the rows are rebuilt on every enumeration, each command is tied to the model and not to a position. After one present is accepted, the list probably refreshes and the survivor moves up to index 0. A test should start with two rows and accept row 0. It should then check that gold becomes 50 and coin stays the same. Finally, it should check that the remaining row and the stored record both hold only "Login bonus, day 1."